The phone runtime's names for its lifecycle states and records have drifted out of step with the shared definitions. It still calls a running host with a listening transport "Paired" and uses "ApplyJournal" for the journal record. These need to match the renamed vocabulary so the runtime builds and reports a consistent phase.

The runtime code sets its phase after replacing the host. It picks `PhoneRuntimePhase.Paired` when the current run has started and has a transport, and `Idle` otherwise. In recovery it checks for `PhoneRuntimeRecord.Ledger` or `ApplyJournal` to decide which records the host preserves itself. The shared enum now names that phase `Hosting`, described as the host run started with its transport listening. It names the record `Journal`, matching `PhoneHostRecord.Journal` in the persistence layer. So these references have to follow the enum, or the runtime won't compile.

The condition itself stays the same: started plus a non-null transport means Hosting, and anything else shows as Idle. I'll reword the comment to match. The ledger/journal branch keeps the same shape, and other records still go through the ports. Other places that may use the old names, such as the coordinator's shutdown check, probably need a look. A test should confirm that a started run with a transport reports Hosting. It should also confirm that preserving the journal takes the host's own path rather than the ports.